The survey UI's preview code names the owning window `part`, both for the factory passed to the choice panel and for the window handed to the preview dialog. The name says nothing about what the value is, and it hides that the dialog is parented to it. Readers should be able to tell at a glance that this is the window that owns the preview. This is a naming fix only, and behaviour must stay exactly the same.

In `SurveyUi.Choice` the caller passes `Func<Window> part`. The preview hyperlink's click handler calls it to get the window and passes that to `ShowPreview(Window part, ...)`. `ShowPreview` builds a dialog centred on its owner and sets `window.Owner = part` only when that window `IsLoaded`. The XML doc already says "The window the preview belongs to", so the name `part` fights its own documentation. `owner` matches both the doc and the WPF `Owner` property it ends up in.

I am renaming and not restructuring. I could pass a `Window` directly instead of a factory, but the factory exists for a reason: the panel is probably built before the hosting window is known or shown, so resolving the window at click time matters. The `IsLoaded` guard stays too, because the owner may not be loaded yet. Both stay as they are, and only the parameter names and their uses change, including the `<param name>` tag so the doc comment still matches the signature.

Callers pass these arguments by position as far as I expect, but I still need to check for any named-argument call like `part:` anywhere in the project, since that would break the build. The same kind of cleanup is happening in `App`, where `serverKind`, `plan2` and `fileSizes` get names that say what they hold, so this fits that pass. No test should need to change. If a UI test exists, it should still show the preview dialog centred over, and owned by, the loaded window.